When the quote socket starts and no eBest token is available (for example, the session has expired and the refresh is refused), the socket simply stops for good. Real-time quotes then never come back in that app run, not even after the user signs in again. I want the socket to stay quietly off while there is no eBest token, without repeatedly calling the dead session. It should resume on its own once a new sign-in or refresh gives a different access token. Otherwise users have to restart the app to get live quotes back.

Right now MarketDataSocket.RunAsync loops while it is not cancelled. It fetches the access token and waits if there is none. When an access token exists but ebestToken returns null, it returns from the loop. The existing test pins exactly that: it finishes immediately against a dead address with no stock list. The trouble is that a missing eBest token is often temporary. After the session dies and the user logs in again, nothing restarts the socket.

I'll keep looping instead and remember the access token that got no eBest token. When the access token is null or equals that refused token, I skip the eBest call and treat the result as null. Once the token differs, I try again. This matters because the app's eBest callback goes through the API. On a dead session that call triggers a refresh attempt and LoggedOut. Retrying every pass would hammer the server and raise LoggedOut repeatedly. Comparing tokens is cheaper and more direct than adding a separate signal from the session. The retry delay in the loop probably still paces the checks, which needs a look.

There are concurrency consequences. At startup, the app, the sockets and the request handler may all refresh at once with one single-use refresh token. So AuthService.TryRefreshAsync should serialise under a static gate and read the stored token inside it. The handler's comment then narrows to its own role. The test should start a live server with bogus tokens. It should wait for LoggedOut and stay past the retry delay with no tick. Then it logs in, expects a tick, and asserts exactly one LoggedOut and one refresh call. A separate test should check that three concurrent refreshes all succeed.